Some player choices in the shop are not kept across a restart. The robot picked with "Use" reverts after relaunch, and shop upgrades are not counted in the player's improvements tally. The menu's video reward should also survive a restart. All of these should persist like purchases already do.

In Shop, the stat and ability upgrade paths already take the money, raise the level and call PlayerData.SavePlayerData. They never touch PlayerData.imporvementsCount, though (the field name is spelled that way and I keep it), so the tally of upgrades is never updated. I will increment it in both the stat and ability branches, just before the save that is already there, so the new count gets written along with the level.

The Use handler calls PlayerData.SelectRobot and then disables btn_use, but nothing saves. A restart probably falls back to the old robot. I could make SelectRobot save internally, but other callers might not want that, so I will save right at the call site. That matches how the upgrade paths do it. The menu's reward handler gets the same save after AddMoney. Tests should use a robot, restart, and check it is still selected. They should also check that the reward money is still there after a restart.